When a user drops a ready-made START.DAT file onto a panel button in the multi-panel send form, it should reach the panel byte for byte, exactly as dropped. The user already built that file and expects it delivered unchanged. It is not meant to be treated like ordinary content to convert. This behaviour needs to work and to be covered by a test.

The send form has a drag-drop handler, UniButton_DragDrop, on the buttons inside UniPanel. In MultiPanel mode, commList lists the panels. Here P1 talks TCP to a local port. I need to check what the handler does with a dropped file today. My guess is that it routes every file through the normal conversion path before sending, and for a START.DAT that would re-encode or wrap something that is already in final form. So the handler should spot a file named START.DAT, which holds the panel's start data, and pass its raw bytes to the selected button's panels without touching them. I prefer this to reading the file and rebuilding it through MCB028, because a rebuild could quietly drift from what the user made.

The test writes START.DAT into the temp folder using MCB028.toStartDat(onOffMake(True)). It points P1 at the fake panel's port and sets groupName to "all". Then it shows SendForm and drops the file on Button0. Finally it checks that the START.DAT the fake panel stores under panelDir is identical to the dropped file. Afterwards it deletes the temp file and sets appMode back to s.appMode so other tests are unaffected. One thing still to look at is whether the filename match should ignore case.